In the MES menu maintenance screen, the Undo toolbar button (the one bound to Ctrl+Z) shows the wrong caption and properties. It picks up another tool's text instead of its own. Undo should show "&Undo" so users can recognise it.

In the designer code, buttonTool45 is the tool with the Ctrl+Z shortcut. Its SharedPropsInternal is filled by ApplyResources using the key "buttonTool44.SharedPropsInternal". That key belongs to a different tool, so Undo gets that tool's caption and any other localized properties. The mistake looks like a copy-paste slip. The fix is to point the call at "buttonTool45.SharedPropsInternal". Hardcoding the caption in code would skip localization, so I won't do that. The neighbouring calls for buttonTool46 already follow the name-matches-key pattern.

A matching entry under that key probably has to exist in the resource files, including any localized ones. That still needs a look, or the caption comes out empty. In the test that already checks "&Save" for SaveTool, I'll assert that the first UndoTool item's Text is "&Undo". That catches the mis-wired resource key.